When the scheme template export script generates the insert for a template the target does not have yet, the template's texts are not quote-escaped. A value like "Holder's note" breaks the generated SQL. The update branch already doubles quotes. Both branches should write the same escaped texts, so the script runs whether or not the template exists.

The test for GetSchemeTemplateDetails currently checks only the update branch of the generated script, the "Set Template_Name = 'ELN Copy'" and "Misc1 = 'Holder''s note'" parts. The script also has an insert branch for targets that lack the template, and that branch probably builds its value list from the raw row texts. A single quote in Misc1 would then end the SQL literal early. I want the insert values built with the same quote doubling the update already uses, ideally through one shared helper so the two branches cannot drift apart again.

The test should cover both branches. I am renaming it to say it is about the template's texts rather than only the update, and extending its comment to match. I am also adding a regex assertion that the insert values contain ",'ELN Copy'" followed by ",'Holder''s note'". Whitespace or an encoded carriage return ("&#xD;") must sit between them, because the body returned with the 200 status may carry line breaks in escaped form.